Practice matches against the computer break at the end: the end-of-match screen reads the local player's ranking, but the practice game data carries none, and copies of the game state drop it as well. The ranking should survive into the practice game and its copies, unchanged by the match. An illegal move should also produce a message whose cause parses as text. Finally, the roll on a bonus hex should have seven outcomes instead of three.

The demo game data for a practice match sets the local player's hand size, player number and autoplay, but leaves `ranking` unset, so the end of the match has no ranking to read. The clone routine is a second gap. It builds each new player from nick, playerNumber and score only, so a clone loses the ranking even when the source has one. I will give `demoGameData.players [1]` the current `playerCont.player.ranking`, since a practice match must not move the ranking. In the clone I will build a fresh `Ranking` with score, previousScore, lastResult, games, league and currentRank copied over. Assigning the same reference would let a change to the clone reach the original. A player without a ranking, probably the computer side, has to stay null, so the copy needs a null check.

The illegalMove string concatenates `returnType.cause` straight after `'cause':` with no quotes around it. For a word-valued cause that is not valid JSON, so `ServerMessageIllegalMove.createMessage` probably cannot read it. Wrapping the cause in single quotes matches the quoting of 'command'.

For bonus hexes, `UnityEngine.Random.Range (1, 4)` excludes its upper bound and gives 1 to 3. Raising the bound to 8 gives 1 to 7, and the comment needs updating to match. The if/else chain after the roll still needs a look to see how values 4 to 7 are handled.

Tests should check that a cloned game keeps an equal but separate ranking and a null one for players without it. A practice match should reach its end with the ranking unchanged, and an illegal move should yield a message whose cause parses as a string.